Two problems in the buffer system solvent. First, assigning the pH calibration table from a collection that is, or depends on, the solvent's own table leaves the table empty instead of unchanged. Second, printing a buffer solvent whose salt-or-organic solvent name no longer matches any known solvent crashes: both the gradient type row and the percent column heading of the calibration table fail. Printing should still work. When the solvent cannot be found, these labels should follow the solvent's own UseOrganic setting. Reassigning the table to itself should keep its rows.

The pH calibration table setter first checks Count, which is where a null value throws. It then clears phCalibrationTable and enumerates value, adding a clone of each row. If value is the same list instance as phCalibrationTable, or a lazy sequence built over it, Clear empties the source before the loop reads it, and the table ends up empty. I need to check whether the getter returns the live list, but any caller holding a reference to it can hit this. The fix is to take a snapshot of value into a new local list before calling Clear, then enumerate the snapshot. This keeps the existing order of steps and the null behaviour: Count still throws first, so a null leaves the table untouched and the existing comment stays true. Cloning still happens on the snapshot's rows, so the table never shares row objects with the caller.

On the print side, the general print method calls solventManager.GetSolventByName(SaltOrOrganicName) and reads .Type on the result with no null check. A renamed or deleted salt or organic solvent therefore throws a NullReferenceException and the whole printout fails. PrintSpecializedTables does null-check the same lookup a few lines earlier, but then dereferences it unguarded when it writes the percent column heading. So that path throws too.

I could skip the row or print a placeholder. But the solvent already records which kind of gradient it uses through UseOrganic, so that is the natural fallback. When the lookup returns null, the output is the salt label if UseOrganic is false and the organic label if it is true. When the lookup succeeds, the existing Type.Equals("Salt") decision is kept exactly. I'll use the same conditional in both places so the gradient type row and the column heading always agree. I'll also replace the comments that describe the crash with ones that describe the fallback.

Tests should cover these cases. Assigning the table's own contents back through the setter keeps the same number of rows with equal values. Assigning null still throws and leaves the existing rows intact. Printing with a SaltOrOrganicName that matches no solvent succeeds, showing the salt gradient and percent-salt heading when UseOrganic is false and the organic versions when it is true. A name that does resolve still takes its label from the solvent's Type, even when that disagrees with UseOrganic.